The COM stream wrapper over a .NET stream has no working IStream CopyTo. Native callers that copy data from it into another COM stream fail. It should copy up to the requested byte count from the current position and report how many bytes were read and written.

The wrapper forwards the IStream calls it supports to the underlying m_pStream. Commit, for example, just flushes it. Clone throws a COMException with E_NOTIMPL. There is no CopyTo, so a native consumer that copies from this stream into another one has nothing to call. .NET's own Stream.CopyTo does not fit here. It has no byte limit, and its target is a managed Stream, not an IStream. So I will loop myself with a fixed 81920-byte buffer. Each pass reads the smaller of the buffer size and the remaining cb, so the cast to int stays in range. Each chunk goes to pstm.Write.

The loop stops early when Read returns zero or less. That covers a cb larger than the data left. pcbRead and pcbWritten are optional pointers, so I write the 64-bit total only when they are non-null. I pass IntPtr.Zero as the written count to the destination's Write. That means pcbWritten reports the read total on the assumption that the destination took every byte. Tests should cover a partial copy, a cb past the end, null count pointers, and the reported totals.